Several identifiers across the app are misspelled. In the update alert view model, the latest version is exposed as "VersionResent", the constructor argument is "resentUpdatorInfo", and a local is "remilndFlag". Similar typos appear elsewhere, such as "SetAlaramTriggerDate", "PassworddPopup", "btnPasswordPoup" and "paraphraph". These make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

The update alert view model takes the current version and a `ResponseGetUpdatorModel`. It stores `Latest_version` in a property spelled `VersionResent` and reads the release notes through `CultureInfo.CurrentCulture.Name`. `UpdateLater` loads the remind flag into a local called `remilndFlag`, sets `NextDisplayDate_ManualUpdate` to UTC now plus the given days, and saves it. The logic works. Only the names are wrong: "Resent" should be "Recent", and "remilnd" should be "remind".

I am doing a pure rename: the backing field, the public property `VersionRecent`, the constructor parameter, and the local. I leave "Updator" alone because it comes from the `ResponseGetUpdatorModel` type and its usage, which reach beyond this file. The release-notes lookup and the remind-flag logic keep exactly their current behaviour. The same sweep also covers `MemoAlarmService.SetAlarmTriggerDate` and its callers, including `AlarmTests`, the password popup handler and button names, `MemoWindow_Closed_StopPerimeter`, the `paragraph` local, and the image menu handler, which becomes `OnImageSaveAsClick` to match what it does.

The risky part is anything bound by string. `VersionRecent` is a public property on a view model, so a XAML binding to `VersionResent` probably exists. The compiler will not catch a stale binding, and the version text would silently go blank, so the view still needs a look. Handlers like `PasswordPopup_MouseMove`, `OnImageSaveAsClick` and the `btnPasswordPopup` element name are likely wired in markup too, and those must be renamed together with the code. No new tests are needed. The existing alarm tests should still compile and pass against the renamed method, and a manual check of the update dialog should confirm the recent version still shows.